Task-event progress is never actually persisted or restored. Saving a task record creates an empty file under the archives' task folder, and loading reads the file but never hands the record back to the node tree. Progress should survive a save and reload.

Right now the save path opens the target file with File.OpenWrite inside a using block and immediately closes it, so nothing is written, and the stream is not truncated either, so an older longer file would keep its tail. On the load side, Load reads the file and bails out with yield break when the record is null, but when a record does exist it simply falls through without touching the IPersistentNode. So both halves are stubs. The doc comment on Load even describes that read-only behaviour, so it needs rewording to say the record is applied.

I'll switch to File.Create so the file is truncated, serialize pBTaskEventRecord into that stream with Serializer.Serialize, and have Load call node.DeSerialize(pBTaskEventRecord) after the null check. A missing file or a null record still leaves the tree untouched. The node implementations of DeSerialize probably need a look to confirm they restore state correctly. A test should save a record for an actionId, load it into a fresh node, and check that the state matches. It should also overwrite with a smaller record and confirm that no stale bytes remain.